Several local names in the bot code are cryptic or misspelled: `tt` for the message-key maps in the phone and email `Get_message` overrides, `lG`, `is_days`, and the class `Settins`. They make the code harder to read and search. I want clear, correctly spelled names, with no change in behaviour.

In the phone and email `Get_message` overrides, a local dictionary named `tt` maps generic keys such as "value_no" and "value_ex" to message-file keys. `TryGetValue` is called on it, and on a hit the setting message has "{value}" replaced. The name says nothing about what the map holds, so I am renaming it to `messageKeys` in both overrides. The two lookups change with it. Entries, fallback switch and the Replace call stay exactly as they are. I am not merging the two maps into a shared helper. Their contents differ, "phone_" versus "email_", and a rename keeps the change purely cosmetic.

Other files get the same cleanup: `lG` becomes `language`, `is_days` becomes `days`, the class `Settins` becomes `Settings` along with its constructor, and a needlessly nullable `string?` is tightened. References to `Settins` elsewhere, such as JSON deserialization targets, probably need a look so the build still compiles. A test should confirm that phone and email messages still resolve to the same strings.